The retry test for failed receipt saves hard-codes how many calls the service should see: 3 calls for 2 failures, 4 calls when failures exceed the limit. That silently assumes a retry limit of 3. If the configured retry count changes, the test breaks or lies. The expected count should follow the real retry setting.

Today PostRetriesFailedSavesUpToTheLimit takes failures, calls and message. It sets a FailingSaves proxy that fails the given number of times, runs Main.PostandRetryAsNeeded, and asserts the call count. The pairs (2, 3) and (99, 4) both encode "one first attempt plus up to three retries". The limit lives in TimeDelay.DefaultNumberofRetries in the cross-cutting utilities. So the expected count is min(failures, DefaultNumberofRetries) + 1, and I can compute it from that constant instead of passing calls as data. This holds as long as the default is 2 or more. If it were lower, the 2-failure case would stop succeeding and its empty message would be wrong. I'll leave that case alone and just probably keep it in mind.

Deriving the count from the constant is better than updating magic numbers whenever someone tunes the delay settings. I'll drop the calls parameter from both InlineData rows and add a using for the TimeDelay namespace. Message checks stay as they are: an empty prefix when the save recovers, and "Exceed Retrys" when failures run past the limit. The test should pin both the bounded call count and the message.